The optional content code, and several other places in the PDF library, reach the underlying PDF array of a group collection through an internal member called SaveToolbox. The name says nothing about what it returns: it hands back the live array that is stored in the OCGs, ON, OFF and Locked entries. The same unclear name is also used for dictionaries and name arrays elsewhere. Readers cannot tell from a call site what they are getting. Every such access should use a name that says plainly which PDF object it exposes, and document output should stay exactly the same.

In this file, the constructor builds a fresh properties dictionary. It stores the groups collection's array under OCGs, then builds a default configuration dictionary with a Name string and the arrays of the on, off and locked collections. The comment at the top explains why each entry is the collection's own array object and not a copy: later additions have to appear in the saved dictionary. The loading path does the opposite. It reads the ON, OFF and Locked entries from the existing default configuration as PdfCosArray values, and when an entry is missing it creates one. It then sets each array back onto a new TemplateCollection through the same setter. So the member is a read/write handle on the backing PdfCosArray, and the name SaveToolbox hides that.

I am renaming the member to CosArray on the collection class in the Pcl namespace and updating every caller. I considered adding a second, well-named property and keeping the old one beside it. Because the member is internal, there is no outside compatibility to keep, and two names for one array would only add confusion. The rename does not change behaviour. Getter and setter still expose the same object, so the aliasing the constructor depends on stays in place. The same cleanup reaches other types in other files. Where a type wraps a dictionary, the member becomes CosDictionary. Name-tree collections expose NamesArray. The FindGroup lookup and the outline's ParentItem and Document members get the same treatment. All of them have to change together so the build stays consistent.

Since behaviour is meant to stay the same, the checks should cover the aliasing. After construction, adding a group to the groups, on, off and locked collections should make it appear in the OCGs, ON, OFF and Locked arrays of the properties dictionary. Loading a document that has no OFF or Locked entry should still produce a collection whose array ends up in the default configuration. Saving an existing file should give the same OCProperties as before.